Updating an assessment sheet or pa row that has been deleted or changed elsewhere answers 200 with the submitted model, so clients think it saved. Finishing a sheet also seems to mark assets that were not flagged for assessment. Stale updates should report not found, and only flagged assets should count.

Today three update actions catch DbUpdateConcurrencyException and return Ok(model). That echoes the caller's data back as if the save worked, even when the row no longer exists. The usual scaffold answer, NotFound(), tells the client that the target is gone, so I use it in all three places rather than rethrowing. A test should PUT to api/assesement/{id} and api/assesement/finish/{id} after the sheet is deleted, and to api/assesement/pa/… after finishing, and expect 404 each time.

In the finish action, which sets as_status to 2, pas is loaded with every PropertiesAssessment row of the sheet. Right after that, the rows whose as_flag is not "Y" are bulk-deleted. Pas is probably what drives the assesment_status updates on land, building and condo rooms, so unflagged assets likely get marked as assessed. I will filter pas to as_flag == "Y". A test should check that an unflagged condo room keeps status 0 after finish and after delete.